The test harness setup lives entirely inside the foundation tests class. That covers the one-time Program.Start, the temp profile directory, closing all UIs and advancing a frame before each test, and the Open/Run/Drawn helpers. Any new test class that wants to drive the player the same way would have to copy all of it. The harness should be shareable so more test classes can reuse it without duplicating it.

Right now FoundationTests carries everything itself. Its static constructor points SELTAVEL_PROFILE_DIR at a fresh temp folder. A static _started flag makes Program.Start run only once per process. The instance constructor calls CloseAllUis and StandIn.Frame before every test. Private static Open, Run and Drawn give the tests a short vocabulary. The assembly-level CollectionBehavior attribute that disables parallelization also sits in this file. A second test class would need all of this, and copying it would give two _started flags. Program.Start would then probably run twice in one process.

I'll move all of it into an abstract base class that FoundationTests derives from. The flag and the environment variable are then set once, and every subclass inherits them. The helpers become protected static so subclasses can call them. The base constructor becomes protected so it still runs before each test. The assembly attribute moves to the new file because it is assembly-wide anyway. Serial execution still matters there, since tests share one display singleton. The existing FoundationTests facts should run unchanged against the inherited helpers.